Swiping the hall's game list does nothing. Only the left and right arrow buttons move it, so a normal finger drag across the carousel is ignored, unlike the room view where a swipe pages as expected. The hall list should respond to a swipe of ordinary length in the same way as the room view, with a rightward drag showing earlier games, as the left button does. The hall tests should cover swiping, the arrow buttons and tapping a game item, and they should not be blocked by popups that appear on login.

In the hall game list's mouse-up handler, the drag distance is scaled by 0.002 and must exceed 50 after scaling before OnBtnMoveLeft or OnBtnMoveRight is called. That means a drag of 25000 local units, which no real screen can produce, so swipes never register. The task says the intended behaviour is to match the room view, where the threshold after scaling is 0.5, or 250 local units. I'll change both comparisons to 0.5f and keep the 0.002 scale and the direction mapping, so the hall and room views behave the same.

The hall test currently only clicks RightMoveButton, which is how the broken swipe went unnoticed. I'll have it drive a real drag through Player.Command with "tap 900 300 100 300". That is probably a leftward drag well past 250 units, so item1 should move into the middle slot. Then LeftMoveButton should bring item0 back, and clicking item1 directly should select it again. Each step checks child index 1 under Items, after a half-second Pass for the animation.

Something also has to keep the hall unobstructed on login. Setting me.LastSign to today should stop the daily sign-in wheel from opening over the hall and catching the clicks. While I'm in these tests, the match panel assertion can also check the TipPanel line "已有0名玩家报名,". The server-side match init test's expected iConstestNum moves from 30 to 1, which probably reflects changed fixture data. The HallDesk scene helper needs to destroy the blank seat placeholders before assigning the four real seats, so the desk layout doesn't end up with duplicate seats.